The options form that loads default transmit power, antenna power, gain, cable loss and the reader's maximum TX power is full of explicit `(double)` casts on values that are probably already doubles: the `Properties.Settings.Default` entries and the `tmp_dbl` variable. The casts make a long, repetitive block harder to read and suggest a type conversion that may not be happening. The antenna settings dialog has the same pattern. I want these reads cleaned up so the code says plainly what it does. The values shown, in dBm or mW, must stay exactly the same for every protocol and communication standard.

The defaults block on the options form branches on `Program.Curr_ProtocolType`. For UHF_IOL it reads the `DEF_IOL_TX_Power_*` settings. For BIS_V_007 it reads the `DEF_TX_Power_*` settings. Otherwise it chooses between ETSI, FCC and generic antenna power, gain and cable loss based on `ConfigurationService_obj.UhfVersionInfo.ComStandard`, and then reads the write add-on and read-current antenna power. Every one of these reads is wrapped in `(double)`. Each value is then used directly when `MeasUnit_SelItem_en` is dBm, or passed to `TConversion.ConvertToMW` otherwise. Further down, the result of `Program.Controller.Read_Maximum_TXPower()` goes into `tmp_dbl` and is then cast into `tmp_calc_dbl`.

These casts were probably needed once, or were copied out of habit. As far as I can tell the settings are typed as double now, so the cast does nothing except make the reader wonder whether a narrowing or decimal conversion is going on. For `tmp_dbl` I need to confirm its declared type. If it is a double, the cast is plainly redundant.

The safest way to make this change is to drop each cast and let the compiler check it. If a setting is actually `decimal`, C# has no implicit conversion to `double`, so the build fails and I find out right away instead of shipping a silent change. If a setting is `int` or `float`, the implicit widening to `double` gives the same value the explicit cast gave, so the arithmetic cannot change. Removing the cast is therefore either a compile error I can see or a no-op. It is never a hidden change in behaviour.

I could go further and pull the repeated "read setting, convert if mW, assign" pattern into a helper. That would be a real refactor of control flow, though, and it is not what I'm after here. I keep each branch as it is and change only the expressions on the right-hand side of the assignments. The dBm/mW branching, the assignments to `TX_Power_Default`, `TX_Power_Increase` and the current-power property, and the `for` loop over the four antenna indices all stay the same. So does the comment that the maximum is used without a 0.25 step factor.

The antenna settings dialog uses the same settings and the same cast habit. It builds `customAntennaType` with `MinAntennaPower` and `MaxAntennaPower`, and it fills `def_anty.MinPower`, `MaxPower`, `DefaultPower`, `Beamwidth` and `Gain` for ETSI, FCC and the generic case. Those casts should come out at the same time so the two forms stay consistent. `Polarization` is assigned without a cast and stays as it is. I still need to check other readers of these settings elsewhere in the project for the same pattern.

For verification, a build is the main check, because it shows that every setting converts implicitly. Beyond that, a test should fix the values the form produces for each protocol type and each ComStandard, in both dBm and mW, and compare them with the values the current code produces. That comparison should include the mW values that go through `ConvertToMW`, and the maximum TX power path, where the reader's value should come through unchanged when dBm is selected.